Calls to Instantiate across the Echo codebase still cast their result with "as GameObject", "as SoundManager" and similar. The generic Instantiate overloads already return the prefab's own type, so these casts are noise. They should go, leaving the code cleaner and the same in behaviour.

In this file, the destroy effect and the hit effect are spawned with Instantiate on m_destroyFxPrefab and m_hitFxPrefab, and each result is cast "as GameObject". If those fields are declared as GameObject, which I should confirm, Unity's generic Instantiate<T> already returns a GameObject. The cast does nothing, and it only hides what type the call gives back. Dropping it changes no behaviour: SendMessage, SetParent and GetComponent<ParticleSystem> run on the same object as before.

The same pattern appears in the other Echo scripts, including the service locator's manager setup, the mission manifests and the projectile effects, so I'm cleaning them all together to keep the style consistent. The edge case to watch is any field typed as plain Object, where removing the cast would stop the code compiling. So I need to check each declaration, not assume it. No new test is needed beyond compiling and making sure the effects still spawn.